Calling the connect operation for specific machines while the service is not collecting currently tries to open connections and queues failed machines for reconnection anyway. Connections should happen only while collecting or starting up, and callers should be told when nothing was done.

Today ConnectList walks every given index, skips machines that are not NC machines, tries to connect each one and puts failures into the reconnect queue, with no regard for the service state. Conn is a public entry point that forwards to it, so an outside request can open connections and grow the reconnect queue after collection has stopped. Probably the reconnect logic then keeps retrying machines nobody is collecting from. I want ConnectList to bail out early unless isRunning is nonzero or moniSts equals Constants.moniStsStaring, so the window while collection is starting up still works.

I return -1 instead of adding a new code because Conn already promises 0 or -1. That means -1 now also covers "not collecting", and I'll say so in both comments. Callers that read -1 as "some machines are waiting to reconnect" need a look. Tests should check that nothing connects and -1 comes back when stopped, and that connecting still works while running or starting.